The codebase looks up localized UI strings through several differently named methods on Localizer: Translate in some places, Get in others. This makes the API confusing and hard to search. We want a single lookup name used everywhere, including the copy-to-clipboard action's success notification and error message. What the user sees must not change, and it should be clear which call to use when adding new strings.

In this clipboard copy action, I have two Localizer calls. The first builds the text of the success notification: the selection count, then a decoded separator, then a translated suffix with arguments 0 and false. The second gives the title of the error notification shown when building or copying throws, and it takes the same arguments. Both call Localizer.Translate. Other command and handler files call Localizer.Get or Translate with the same argument shapes: a key plus an int and a bool, or a key plus a string or a string array. So the lookup is spread across two names. I'm standardising on GetText and renaming the call sites instead of keeping aliases. Aliases would leave the split in place and invite new code to keep mixing the names.

The change here is a rename only. The decoded keys, the numeric and boolean arguments, the notification severity, ButtonFlags, and the use of ex.Message all stay the same. I still need to check that GetText on Localizer has overloads matching the (key, int, bool), (key, string) and (key, string[]) shapes. If Translate and Get are removed, every remaining caller in files I haven't touched also has to be updated, or the build breaks. A test should confirm that the copy success and failure notifications produce the same localized text as before for a given key and count.